The test project has the same single-thread STA "Ui" helper copied privately into DownloadTests and VallaVelTests, and the two copies already differ in how they report errors. Several tests also hand-list the fifteen validators. I want one shared definition of each so tests stay consistent with each other and with the host.

Right now DownloadTests holds its own private static Ui class. It starts one background STA thread that drains a BlockingCollection of actions. Its Run method queues an action, blocks on a ManualResetEvent, and rethrows any failure as "on the UI thread: " followed by the exception text. VallaVelTests has a near-identical copy, but its message uses only error.Message. Keeping two copies has already let them drift. I'll move the class into its own internal static Ui in the Tests namespace, keep the DownloadTests wording with the full exception, and delete both nested copies. The callers keep compiling because they still write Ui.Run. One consequence is that all tests then share a single UI thread, which matches the comment that every form and the framework live on one thread. DownloadTests' using directives for BlockingCollection and Threading may become unused and need a look.

Separately, two test setups each add the same long chain of validators to ValidatorRegistry.Validator. I'll replace that with Framework.Get().RegisterValidators() from VallaVel, so the chain follows whatever the framework really registers. A test should pin down that an exception thrown inside Ui.Run still surfaces to the caller as the inner exception.